The protected helper in the DAO base class that opens a LINQ-to-SQL DataContext is misspelled "creataDataContext". Every DAO, including the tmcard and user-info ones, calls it by that name. The typo makes the code harder to search, and anyone writing a new DAO method has to copy the wrong spelling. The helper should be spelled correctly as createDataContext everywhere. Behaviour should stay exactly the same: the helper still returns a new DataContext on the shared connection.

The base DAO class declares a protected method, creataDataContext, that returns a new DataContext built from its connection field. The subclasses call it at the top of each `using` block. In the tmcard DAO those methods are findListByIDm, findByType, the insert path, delete and select. In the user-info DAO they are findByIDm, insert, select, updateIDm, updateUserName and updatePasswd. Nothing is broken at runtime. The problem is only the misspelled name, and every caller copies it.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. Keeping both names would leave two ways to do the same thing, and the typo would keep spreading. The method is protected, so its callers should only be subclasses, which C# allows to live outside this project. A rename therefore shouldn't break any outside consumers that are not subclasses. I'm leaving the visibility, the return type and the body as they are.

Every call site has to change in the same step, or the build fails on an unresolved name. That covers both DAOs above, and probably other DAO subclasses and any test doubles, which I need to check with a project-wide search for "creata" before I'm done. A clean compile is the main check here. Beyond that, existing DAO tests, such as an insert then findByType round trip on tmcard, should pass unchanged. No new test is needed for the behaviour itself.